An enemy ship that wakes at the very first check of a sleep never sleeps properly again. Every later request to sleep is ignored, so it stops waiting for a target and never re-acquires one. A later sleep should work normally, even after an immediate wake.

`Do` guards against overlapping sleeps with the `Coroutine` handle returned by `StartCoroutine(Sleep())`. `Sleep` clears that handle to null once `AI.WakeUp()` returns true. The problem comes when `WakeUp` is already true at the first check. The loop body never runs, so there is probably no yield before the coroutine ends. Unity then runs it to completion inside the `StartCoroutine` call. The handle is nulled first, and only after that does `StartCoroutine` return and the assignment store a non-null handle. From then on `Do` returns early forever. I could try to order the assignment some other way, but that does not fix it, because the handle only exists after `StartCoroutine` returns.

Instead I am replacing the handle with a plain `isSleeping` bool. I set it before starting the coroutine, and the coroutine clears it when it ends. That works whether the coroutine yields or finishes synchronously. The guard still allows at most one running sleep. The comments need updating to match. A test should put a ship that has a target to sleep so it wakes at once. It should then make every player ship untargetable and clear the target, and check the target stays null. Finally it should make the fleet targetable again and check a target is acquired.